The test names and comments in this suite carry job labels such as B2, B3, B4 and B8. They appear as prefixes on the [Fact] method names, at the start of the comment above each test, and in side notes like "the gate is job B4's" beside the line that sets the terms as agreed. Those labels refer to a work breakdown that means nothing to anyone reading or running the tests now. They clutter test output and send readers looking for context that isn't there. The tests should describe themselves by what they check, with no leftover job codes.

Each test here already has a name that describes its behaviour, for example ANewInstallChoosesItsLanguageThenSeesTheStartUpWarning and CancelOnTheTermsReturnsToTheTitleAndLoadsNothing. Right now that name is prefixed with a job code like "B2_" or "B8_". The comment above each test also opens with the same code and a colon. In the take-over test, the line that sets ClientSettingData.Instance.nLicenseAgreeID to 1 carries the note "terms agreed (the gate is job B4's)". The codes add nothing the name and the sentence don't already say. Two tests share B8, which shows they group work items rather than identify tests.

The fix is purely a matter of naming and wording. I drop the prefix from each method name. I drop the label from each leading comment and capitalise the first word so the sentence still reads properly. For the parenthetical about who owns the terms gate, I keep "terms agreed" and remove the job reference. I considered rewording it to point at the test that covers the gate, such as the cancel-on-terms test. I decided against that because it would be a new cross-reference that could drift too. The short note is enough to explain why the value is set.

None of the test bodies change. The assertions, server setup and teardown stay exactly as they are, so behaviour is unaffected. One thing to watch is that the new names don't collide with each other or with methods elsewhere in the class. The two former B8 tests already differ after their prefixes, and the rest look distinct. Another is that the test runner sees the new names, so any filter, CI configuration or documentation that selects tests by "B2_" style names would stop matching. That probably needs a search across the project.

The same kind of note appears in another test file, beside a TitleTap call that leads to the Story scene, where it reads "the gate is job B7's". I'll clean it in the same way so no job codes remain there. Other files may still use prefixed names or comments, so I'll grep for patterns like "B[0-9]_" and "job B" across the test project and treat them the same way.

No new test is needed, because nothing about runtime behaviour changes. The check is that the suite builds and every renamed test still runs and passes under its new name, with the same count as before. That confirms nothing was dropped or duplicated in the renaming.